The profiler wizard lets the user leave the General page even when the trace file entry is invalid. If the chosen trace file already exists, it is overwritten without asking. The columns page also cannot tell whether the selected events or actions have changed since it last loaded its columns, and other steps cannot tell whether the wizard is still running. The General page should refuse bad trace files and confirm before replacing an existing file. The offered columns should stay in step with the events and actions actually chosen.

The presenter for this step already has what the page check needs. `UseTraceFile` and `TraceFileName` describe the trace file, and `ValidateTraceFile` sets `_traceFileErrorText` when the file is invalid. Nothing runs this check when the page is left, and nothing asks about an existing file. I'm adding a method that returns true when no trace file is used. Otherwise it validates the file and returns false if there is an error text. After that, it asks `ServiceManager.Messages.AskQuestionFormatted` with `SR.AskFileOverwrite` only when the boolean argument is set and `File.Exists(TraceFileName)`. A false result keeps the user on the page. The method's name, `LoadDatabaseNames`, doesn't describe what it does, which is unclear. Its callers probably expect that name, so I keep it and document the behaviour. I still need to check that `SR.AskFileOverwrite` exists and that the right usings are present.

For the columns, I could subscribe to check changes on each event and action, but that ties the presenter to the panels' internals. A signature string is simpler. It joins package plus system name for the checked events, then display plus action name for the checked actions. It is compared ordinally with the last one stored in `_columnsSignature`. Because that field starts null, the first call always reports a change, even with nothing checked. A different order in the panels also counts as a change, which only costs an extra reload. `IsRunning` is simply the negation of `_presenter.IsLoaded()`. The wizard-step callers still need wiring up. Tests should pin down these cases:
- With no trace file, the page check passes.
- A validation error blocks leaving the page.
- The user's answer is honoured when the file exists.
- The first signature call returns true and an unchanged second call returns false.
- Toggling an event or an action makes the signature call return true again.